The e-prescription PDF printing code no longer builds against the iTextSharp package the project now references. That package names its predefined colours differently from the one this code was written for. As a result, every place that sets black text, the horizontal rule, or white cell backgrounds and borders fails to compile. This blocks the whole printing feature. The prescription PDF should build again and look exactly as before: black header, date and table text, a black separator line, and white cells with white header borders.

The printing routine builds a PDF with iTextSharp. It opens the document and writes a bold 14-point centred header, an italic 8-point right-aligned date line, and a paragraph holding a LineSeparator. It then builds a two-column header table whose cells carry patient and prescription details. Every font is built from a Courier BaseFont, and every colour is one of the library's predefined static colours. Text and the separator use BaseColor.BLACK. The cell backgrounds in the header table and in AddTableColums and AddTableRows use BaseColor.WHITE, as do the borders of header1Cell1 and header1Cell2.

The problem is naming, not behaviour. The iTextSharp build the project is moving to probably exposes these colours as BaseColor.Black and BaseColor.White, in .NET casing, instead of the all-caps Java-style fields. With the new reference in place, each BLACK and WHITE use is an unresolved member, and the file does not compile. The other iTextSharp members used here still look all-caps in what I need to keep: Font.BOLD, Font.ITALIC, Element.ALIGN_CENTER, Element.ALIGN_RIGHT, Element.ALIGN_LEFT and BaseFont.NOT_EMBEDDED. I will leave those as they are and confirm against the new package that they still resolve.

I considered two alternatives. One is writing explicit colours, such as new BaseColor(0, 0, 0). The other is a local helper that hides the difference between packages. Both add noise for no gain, because the library already offers the same two colours under the new names. Renaming each use to BaseColor.Black and BaseColor.White keeps the code as close as possible to what it was. It also keeps the output identical and makes the change easy to review. I am not trying to support both packages at once, so I see no reason for an abstraction.

I need to check for other predefined colours elsewhere in this file, such as GRAY or LIGHT_GRAY in the prescription and drug tables. Anything like that needs the same rename, or the build will still fail there. The package swap itself, meaning the project reference and any namespace differences, lives outside this file. Other printing or report classes in the project that use BaseColor probably need the same treatment, so I will search the solution for the all-caps colour names. I am not changing the hard-coded font path "C:\\WINDOWS\\Fonts\\cour.ttf" or the "Identity-H" encoding. If the package move also aims at other platforms, that path is worth looking at separately.

The rename should not change behaviour. I will still confirm that the new BaseColor.Black and BaseColor.White are true black and white, not some near shade. The white header-cell borders exist to make those borders invisible, and a colour that differs even slightly would show up as faint lines around the patient and prescription boxes.

For verification, the key point is that the project compiles. Beyond that, a test should generate a prescription PDF from sample employee and prescription DataTables and confirm several things. The document should open. The header, date, line separator and table cells should all be present. Text should render in black, and cell backgrounds should be white. The two header boxes should show no visible border. A visual comparison with a PDF produced before the package change is the most direct check that nothing shifted.